Several parts of the codebase are hard to follow because members have opaque or misleading names. The monthly presence control uses a Portuguese-named helper (SitucoesCampos) for what is really "set one day", an event called DayChanged for edits that mark days changed, and `f`-prefixed fields. The road-plan dialogs use control fields like pComboBox1 or long hex-like identifiers. I want these renamed to consistent, descriptive names so maintainers can read and change the code safely. Behaviour must stay exactly the same: saving presences, the Leave/validation paths and the road-plan combo filling must work as they do now.

The presence control holds the year, month and employee in fields named fYearCurrent, fMonthCurrent and fEmployeeID. It writes one text box's state through SitucoesCampos and tells listeners through DayChanged. SaveData builds SelectedMonth from the year and month. It returns true early when the control is disabled or when fIgnoreChangeEvent is set. Otherwise it inserts into employeepresences with the employee id, the day's date, the user id and the presence type. The Leave and validation handlers each call SitucoesCampos with a code, a type id, a row id and a vacation flag, and most of them then raise DayChanged.

Nothing here is broken in logic. The names just say little about what the members do. SitucoesCampos does not describe "apply this presence to one day box", and the `f` prefix clashes with how other members are named. So I am renaming. The state moves to _Year, _Month and _EmployeeID. SitucoesCampos becomes SetOneDay, and the event becomes DaysChanged. I also need to update the re-entry comment in PresenceTypeTxt_Leave, which names SitucoesCampos as one of the calls that can raise Leave again. I am not wrapping the old names in forwarding members. Keeping both names around would keep the confusion this work is meant to remove.

The one delicate spot is the early-return guard in SaveData. It currently skips saving when fIgnoreChangeEvent is true. I am moving it onto IsSettingOneDay and negating it, so before I commit I have to read how IsSettingOneDay is defined and where it is set. The negated check must skip saving in exactly the cases where the old flag was true, and write in exactly the cases where it was false. The comment above the guard still says the save counts as a success when skipped. If IsSettingOneDay turns out to mean something other than the inverse of "ignoring change events", I will change the condition rather than silently change when data gets written.

Because the event is renamed from DayChanged to DaysChanged, every subscriber in other forms has to be updated, or the build breaks. A reflection-based or designer-generated hookup would be missed by the compiler, so I probably need a text search for both old names. The same goes for anything outside this class that reads the year, month or employee fields. Those are most likely set through properties, but that still needs a look. The edge cases in the handlers must keep their exact arguments. The empty-text path passes the existing pEmplPresID. The validation path with no matching code passes -1 as the row id. The dialog-cancel path does not raise DaysChanged. The Leave path keeps its fInitCompleted re-entry guard and its finally restore.

Across the road-plan dialogs I am doing the same kind of cleanup. Fields such as tabMain, tabPageSecond, googleMap and cmbCountry get names like tab, tpData, gm and cbRoadPlanList. The FillCombo calls that used hex-like identifiers now point at cbRoadPlanList, cbTypePA, cbPARefuel and cbKarPA. Both dialogs also get a using alias for ima.dlgRoadPlan_Route.htmlUtil, so they can refer to htmlUtil directly. The designer code, event wiring and every reference must follow each field rename, and the combo queries and their arguments stay the same.

For tests, the main thing to pin down is the SaveData guard. With the control enabled and the not-ignoring state, a save inserts one row per changed day with the right EmployeeID and Date. In the ignoring state it writes nothing and returns true. A second set of checks covers the Leave and validation paths. An empty box clears the day and raises DaysChanged. A single code match sets the code, the type and the vacation flag. An unknown code clears the day, keeps focus, and on the validation path resets the row id to -1. Finally, opening the road-plan dialogs for a new and an existing record should fill all four combos as before.